When the user cancels the save dialog of the "Exportar todas" action, the approved quotations should stay untouched. None of them should be marked as synchronized, and the user should see a clear "Se canceló la exportación" message. Otherwise quotations that were never written to a file count as exported and are lost for the next export.

The export test opens the rejected quotation's view and runs "Exportar todas" once, answering the dialog with a file path. It then checks the file lines and the stored state. It never covers the case where the user backs out of the dialog. I suspect that on cancel the action still goes on to stamp Sincronizado on every approved quotation, or fails without a message. I need to look at the action's handler to confirm. The fix belongs there: when no file is chosen, it should stop before any writing or committing and only show the cancellation message.

For the test, I call Anfitrion.Responder with no file answer. I assert that the messages it collects equal exactly the single text "Se canceló la exportación". I then reload each approved quotation in a fresh UnitOfWork and check that Sincronizado is still default(DateTime). After that, the existing export with a real file must still work and produce the same lines. That shows a cancel leaves nothing behind that would block a later export.